Agency logos uploaded through the organisation record are saved under the configured DirectoryRoot's wwwroot folder. The app does not serve that folder, so a logo's URL does not resolve and the image fails to display. Uploaded logos should load like any other static file.

Right now the pipeline calls UseStaticFiles once with default options. That serves only the web root, not the folder under DirectoryRoot where uploads go. So a logo URL, probably built by GetLogoUrl, points at a path nothing answers. I could move the upload target into the web root. But DirectoryRoot is configurable, probably so uploads live outside the deployed app and survive redeploys. The lighter fix is a second UseStaticFiles with a PhysicalFileProvider rooted at DirectoryRoot plus "wwwroot", placed after the default one and before UseRouting.

Some edge cases matter. DirectoryRoot may be missing, so I fall back to an empty string, which makes the path resolve against the current directory. PhysicalFileProvider throws if the folder does not exist, so I create it first. I use Path.GetFullPath because the provider needs an absolute root. A test should upload a logo and then fetch its URL successfully.